The config-load test checks only some XML config sections against the loaded data. Ad images, skill attributes, ability effects, match-3 cells and templates, NPC skins and dungeon maps are never compared with their XML entries, so a loader that silently drops entries goes unnoticed. Every config file should be covered, especially now that the battle features depend on these tables.

The test keeps a table that maps "File/element" keys to a function returning how many entries the loaded proxy holds. It then walks every *.xml file under Application.dataPath/Config and compares the counts. Prop, Store, CorpsUp, Mission, VIP, HomeCity and GameConfig are in the table, but the tables the match-3 battles use are not: PopCell, PopTemplet, Skill, AbilityEffect, NPCSkin and MapFB. ADImages is missing as well. New battle tests are about to rely on those tables, so a parse that stops early should fail here, with a clear count mismatch, and not deep inside a battle.

The fix is to add more entries to the same table, not to write separate tests. Some tables are not one-to-one. Skill attributes sit nested under each skill, so I sum k.attributes.Count across proxy.skillList. NPCSkin items are split into girl, boy and monster lists, so I add those three counts. PopCell slots map to popEffect.infoList, and PopTemplet templets map to popMap.levels. I still need to check that each key names the element the XML files really use. If a key names the wrong element, the count would probably be zero and the test would fail in a misleading way.